Attachments that have been soft-deleted (their Silindi flag set) still show up. They appear in a patient's document attachment lists, they can still be fetched by id, and they still count toward a patient's document total. Deleted attachments should behave as gone everywhere. Also, one pre-registration document filter can fall through and return documents it should not match. In that case it should return nothing.

The attachment lookup by attachId filters BelgeEk only on Id. The two projections that build Attachments for a document filter only on BelgeNo == b.Id. So rows whose Silindi marks them deleted are still returned. Belgeler rows are already treated as live when (Silindi ?? "F") == "F", which is the pattern DocumentCount in the visit service uses. I'll apply the same null-coalescing check to BelgeEk in all three places, so a null flag still counts as live. DocumentCount joins BelgeEk and checks only b.Silindi, so it needs the matching be.Silindi condition. Otherwise the count disagrees with what the list shows. Other BelgeEk queries in the project probably need the same look.

In the query builder, the branch that narrows by ProtokolNo == preRegister.YuklenenProtokol only applies under its inner condition. When that condition fails, the query comes back without that narrowing and can match every document in scope. An empty result is the correct answer there, so I'll add an else that applies Where(w => false); it stays composable and translates to SQL. Tests should pin down that a deleted attachment is missing from both list shapes and from the count, that fetching it by id returns no result, that a null Silindi is treated as live, and that the fallthrough case returns empty.